Several view pages in the Dalvanex.ViewPage code carry misspelled or unclear local and field names. On the loyalty credit page, the credit counter field is spelled CreDitCurrentVal, and the deserialized scan layout is held in a variable called Tester_Detail. Other pages have RestultToken, Ressult and EmployeeColletion. These names make the code harder to read and search, and they mislead anyone reading the comments that refer to them. Rename them to correct, descriptive names across these pages, with no change in behaviour, so that the comments and the code agree.

On this page the field CreDitCurrentVal holds the credit count. It starts at 1. The plus handler raises it and the minus handler lowers it only while it is above 1. Each time, it is mirrored into TxtCredit.Text and NoOfCredit. After a successful scan response, the code deserializes the Result token into a Model_Scan_Layout called Tester_Detail. If AllowMultipleCredit is true, it enables GdPlush and GdMinus. Otherwise it disables and dims them and resets the count to 1. Both names are poor. The odd capital D makes the field awkward to type and to find. Tester_Detail says nothing about what the object is, and it is really the scan layout.

The fix is a pure rename. CreDitCurrentVal becomes CreditCurrentVal and Tester_Detail becomes ScanLayout. I also update the summary comment on NoOfCredit, which says LoyaltySubmit sends NoOfCredit rather than the counter field, so that it names the new spelling. I considered folding CreditCurrentVal and NoOfCredit into one field, since they always end up equal after each change. That would alter behaviour, though: NoOfCredit starts at 10 and, per its comment, is overwritten from TxtCredit when the page loads. It also goes beyond a naming cleanup, so I leave the two fields as they are.

The same kind of cleanup applies to the other view pages. There, RestultToken becomes ResultToken in the user-role, logout and reset-password handlers. Ressult becomes UserRole where the Model_UserRole is deserialized. EmployeeColletion becomes EmployeeCollection, including the comment describing the ItemsSource binding and the uses in Edit_tap and Delete_tap. Because EmployeeColletion is a field, every reference has to change together or the build breaks. The compiler will catch any code reference I miss, but not one left in a comment. I still need to search the project for any remaining references, including bindings by name, though these are private members and probably are not referenced from XAML.

There are no edge cases in the logic itself. The plus handler still applies no upper bound, the minus handler still stops at 1, and the QrVerify gate is untouched. The only risk is a stray reference or a comment left with the old spelling, so I will grep for each old name after renaming.

No new tests are needed, because behaviour does not change. A check worth pinning down is that the project compiles and that the credit counter still behaves the same. Pressing plus and minus after a verified scan should still update TxtCredit and NoOfCredit together, minus should stop at 1, and a scan with AllowMultipleCredit false should still reset the count to 1 and dim both buttons.